The overlay drawing and opacity code is full of explicit casts that the compiler would apply anyway, such as casting the buffer bitmap to Image, the scale to float and the opacity to double. This makes the scaling, HP gauge and opacity arithmetic harder to read. I'd like these redundant casts cleaned up in this form and its sibling forms, with no change to rendering, gauge widths or window opacity.

The paint handler passes `(Image)this.bmpBuf` to DrawImage. `bmpBuf` is presumably a Bitmap, so the conversion to Image is an implicit upcast. In the destination rectangle `(float)this.scale` is multiplied onto an operand that is already `(float)this.bmpBuf.Width`, so the scale is promoted to float either way. The source rectangle's int width and height convert implicitly to float. The result still has to be float for the RectangleF constructor, which fits `scale` being an integer or float field; I'll confirm its type. In the opacity setter, `opacity / 100.0` is already double division because the literal is double, so `(double)opacity` adds nothing. The same holds for the height calculation in the enemy-list panel, where the scale is already cast to double inside the parentheses.

The HP gauge is the one spot that needs care. Dropping `(double)` on `targetData.HPPercent` keeps the arithmetic identical only if HPPercent is already a double. If it were float, the product would be computed in float and could truncate differently near integer boundaries, which matters because values below 1/220 already truncate to 0 and skip the LinearGradientBrush. I'll check the property's type before touching that line and the matching `target.HPPercent` line in the other form. A regression check should pin a few values, such as 0.5 giving 110 px, and confirm that opacity 80 still gives 0.8.